Two small private helpers in this controls class, CallServerHandleCheck and IsMatchRules, keep a throwaway local variable only to return it on the next line. Tidy them into direct returns so they read more cleanly, with no change in behaviour.

CallServerHandleCheck picks between UserRequest.CheckUserName and UserRequest.CheckEmail based on isUserName, stores the result in a local res, and returns it. IsMatchRules builds a Regex from the rules string into a local re and returns re.IsMatch(info). Neither local is used for anything else, so both methods carry a line or two of noise. I plan to return the conditional expression directly in the first, and in the second return new Regex(rules).IsMatch(info) in a single expression.

I considered switching to the static Regex.IsMatch(info, rules), which would also cache the pattern. I'm staying with the instance form because it keeps the construction and matching exactly as they are. The change should be purely cosmetic. The same call runs, the same value comes back, and any exception from an invalid pattern is still thrown from the Regex constructor. No callers need changes, and the existing checks on username, email and pattern matching should keep passing as they are.